The column list for the bank credit table and the bank expenses table is typed out four times: twice where missing tables get created at startup, and once each where the credit and expenses tables are emptied by dropping and recreating them. The two tables are meant to share one layout. With four copies, a change to one column in one place can leave the tables, or the startup path and the reset path, making different layouts without anyone noticing. The layout should be defined once, so every place that makes these tables makes them the same way.

Right now, the startup routine calls CreateMissing for "t_bank" and "t_expenses", each with its own literal: "ID COUNTER, jour DATETIME, vente TEXT(255), societe TEXT(200), montant DOUBLE, upflow TEXT(8), payzen TEXT(8)". CreateBankCredit and CreateBankExpenses drop their table and call CreateTable with that same literal again. All four copies match today, but nothing makes them stay that way. The class already keeps its column lists as string constants, CONTACT, VENTE and BANK, so a fifth constant fits in naturally.

BANK is the obvious thing to reuse, but it isn't the right one. It lists bare column names ("jour, vente, societe, montant, upflow, payzen") for inserts and selects. It has no types and no ID COUNTER, so it can't serve as a table definition. I'll add a separate constant, BANK_TABLE, holding the typed list exactly as written now, with a doc comment saying it is the column set of both t_bank and t_expenses as created. A helper method would work too, but it adds nothing over a constant. t_cash has a different layout and stays inline. The CreateTable comment says Jet types are mapped to MySQL types on a server, so keeping the Jet spelling exactly as it is keeps that mapping unchanged. The string must stay character for character the same.

This should change no behaviour, so existing databases are unaffected. A test should check that a fresh database, and one reset through CreateBankCredit and CreateBankExpenses, ends up with t_bank and t_expenses having identical columns and types. It should also check that the result still matches the column names in BANK that inserts rely on. The separate renaming of s_Grids to s_Hooked in the UI code is unrelated to this change.